The quotation components still compare symbol types against `SymbolType.Futures`. That value no longer matches the enum, which now names futures `SymbolType.Future`. Until this is fixed the code does not build. Futures symbols also need to keep getting the futures template and the futures detail window.

In this file, two places check whether a symbol is a futures contract with `SymbolType.Futures`. The template selection sets `TemplateKey = "FuturesTemplate"` in that case. The window-opening branch creates `MKTFutureDetail` through `WindowCreator.CreateWindowByKey`. The enum has been reworked around `SymbolType.Future`, and other call sites already compare against `Future`, so these references go stale and stop compiling. The behaviour I want is unchanged: a futures symbol still selects the futures template and opens the futures detail window.

I'll swap each comparison to `SymbolType.Future` rather than adding an alias back into the enum. That keeps a single name for the futures type across the codebase. Related files need the same rename and should be updated alongside this one. The surrounding branches for other symbol types stay as they are. A test should pin down that a `Future` symbol gets "FuturesTemplate" and opens the `MKTFutureDetail` window.